The trading client's C# code still sits under the old `Almedor` root namespace. Everything under that root, including this stock picked-order input panel, should move to `Cubic`. The namespace declarations, using directives and fully qualified references must all agree, so the solution keeps compiling and nothing still points at the old root.

This panel declares `Almedor.StockUCPickedOrderWindow`. It imports `Almedor.Account`, `Business`, `GlobalInfo`, `Trade`, `Wizard` and `Quotation`. The quantity-estimate lambda also calls `Almedor.Trade.OrderPrice.GetPrice` by its full name. The rename is being done across many files at once, including the stock simple, group and option windows, the futures picked-order panel, converters and common components. So this file has to be renamed in step with them. Otherwise its usings and the fully qualified call point at a namespace that no longer exists. The `QuadeRia.Common` imports are a separate library and stay as they are.

I considered keeping aliases to the old root or nesting the old names. I'm not doing that, because every other file is being rewritten outright and aliases would just leave two names to keep up. The behaviour must not change. `GetStockEstimateQty` should still get the price resolved from `MktPrice`, `Price` and `BSFlag`. The check afterwards is that the whole solution builds. XAML `x:Class` and `clr-namespace` references to this namespace probably need the same rename, so I'll search for leftover `Almedor` strings across the solution.